Navigation and save-for-later calls in the start-service start-date view model use page keys from NavigationConstants, while other view models use nameof on page types. Page keys should come from one place, the keys the ViewModelLocator registers, so navigation targets and saved draft destinations match what the navigation service resolves.

Right now this view model passes NavigationConstants.HomePage to navigate home. It passes NavigationConstants.StartServiceMailingServiceNavigationPage, with false, when save-for-later was not clicked. It hands NavigationConstants.StartServiceStartDateRenewablePage to ApplicationDraftsHandler.SaveForLaterAsync. Sibling view models do the same thing with nameof on page classes. Navigation is keyed by string through NavigateToAsync(string, ...), so if a constant's text differs from the key the locator registers, the lookup or the resumed draft quietly breaks. The fix is to use ViewModelLocator's HomePageKey, StartServiceMailingServiceNavigationPageKey and StartServiceStartDateRenewablePageKey. I am not adding more constants or more nameof calls, because the locator is where registration happens.

The draft key matters most. Drafts already saved under the old string have to resolve to the same page. I still need to check that the new key's value matches, or that older drafts are handled. The other view models need the same switch. A test should pin down that each key sent to navigation and SaveForLaterAsync is one the locator has registered.